The store's special offer has no end-to-end check. A player should see the offer in the store with the time left (three days from when it is granted at first login), and its info popup should list the contents and the price. When the player taps buy and the payment is declined, the game should report the failure and grant nothing: no gems, no purchase recorded. Without a check, regressions in the offer flow go unnoticed.

The tests in this class drive a real player run through PlayerRun with scripted commands. Then they assert on the text output and on the newest save. A nearby test already checks that nothing lands in `_resourceCount["moongem"]`. I want the same style of check for the special offer path. I'll open the store with `MainGUI.ShowStore`, press `UISpecialOfferIAPStoreWidget.SpecialOfferButtonPressed`, dump the screen with "look", then press `UISpecialOfferInfoPopup.OnSpecialOfferBuyButton`. Driving the UI the way a player would covers wiring that a unit test on the offer data would miss.

The expiry text is the subtle part. The run waits 15 seconds after the first login grants the offer. The widget should then read "2d 23h", just under three days, and not "3d". That pins both the duration and the count from the grant. The popup builds its content rows from a template plus clones. So the first item (x1 CHEST/Large) sits on `contentLineTemplate` itself, and the later ones are under `contentParentRect/contentLineTemplate(Clone)`. I assert on the exact paths. The x2 CHEST/Medium row and a plain "500" count row appear under clones. I also check the `$4.99` cost text.

For the buy step, the harness declines payment. I assert that the log shows `[Store] InitiatePurchase` with the starter_offer product id, and then "IAP Fail: PaymentDeclined". The save must show no moongem entry and `recordList.IAPsAwarded` at 0. That way, a failed purchase provably grants nothing and is not counted as an award.